Right before throwing, many classes call a static helper on java.lang.Throwable, and its name is an unreadable string of hex characters. It appears in every unsupported DataLabel member, in the other Excel, Office and stdole server stubs, in argument checks and in assertion paths. Nobody reading these methods can tell what the call is for, or why a comment insists it must stay directly before the throw. The helper should have a readable name that says what it does. Every caller should use that name, and thrown exceptions and HRESULT codes should stay exactly as they are.

Each unsupported member of this DataLabel server class has the same two-line body. First it calls global::java.lang.Throwable.__n350b49d78442d68bfb57f494(), and then it throws a new ComException(-2147467263). That covers select, delete, getApplication, getCaption, the three getCharacters overloads, getFont, the alignment and position getters, the Show* getters, getSeparator and getFormat. A comment at the top says the two lines belong together and in that order. Another comment says this HRESULT is the one every unsupported member throws. Elsewhere in the project a comment explains that -2147467263 is 0x80004001, E_NOTIMPL, written as a signed int.

What's wrong is the helper's name. It tells a reader nothing. The comment asks maintainers to keep the call paired with the throw but never says why, so the rule looks arbitrary. From where it sits, just before a Throwable is constructed, the call probably prepares the next exception so its stack trace isn't filled in. I want the name to say exactly that, so I'm renaming it to suppressFillInStackTrace. Then the call explains itself, and the ordering comment has an obvious reason behind it.

I'm only changing the name. I'm not removing the call, and I'm not folding the call and the throw into one shared helper. Removing it would change how these exceptions are built. A shared throwing method would add a frame to every throw and could disturb the LineNumberTableAttribute values these members carry. Renaming keeps the order, the arguments and the HRESULT exactly as they are, and changes only what a reader sees. The comments in this file already describe the pairing and the shared HRESULT correctly, so they stay.

The rename has to reach every caller, not only this class. The same call sits in front of AssertionError in an assertion path, in front of IllegalStateException in the pointer and structure code in com.jniwrapper, in front of IllegalArgumentException in the calculator argument checks, and in the other Excel, Office and stdole stubs that throw ComException. Some callers write global::java.lang.Throwable, some java.lang.Throwable, and some just Throwable. That is fine, because they all resolve to the same static member. The declaration on Throwable itself still needs a look and has to be renamed along with the callers. Any call site I miss fails to compile, so the build catches it. Anything that finds the helper by its string name, through reflection or configuration, would not be caught that way, so I'll search the project for the old name as text before I finish.

Once the rename is done, the old name should not appear anywhere. Each call should sit on the line just before the throw it belongs to, as it does now. I'm not touching the attribute line numbers, the exception types or the messages, such as "Unable to convert NULL pointer to IUnknown" and "CBFieldID cannot be null".

The first check is a clean build. Beyond that, a test should call a few DataLabel members, for example select, getCharacters with a Variant array and getFormat, and confirm each throws ComException carrying -2147467263. A similar test on one argument check, such as passing a null cbFieldId, should confirm IllegalArgumentException still arrives with its message. If the helper's effect on the stack trace can be observed, one more test could pin it down, so a later change can't quietly break the pairing the comment protects.